The email recovery reader is hard to follow because many locals are named for something other than what they hold. The first out value of readDescBlock is called a "data counter", the encryption type travels as a "map data count", and block IDs read from list pages are called "offsets". The binary property type appears as the bare number 0x0102, and there are redundant casts and stray discards. Maintainers want each value named for what it carries and the magic number replaced with a readable name, so the parsing logic can be reviewed. Parsing behaviour must not change at all.

Several readers in this file take their values through `ref` parameters whose local names hide what they are. In the routine that reads the desc and list blocks, the second `ref` slot of readDescBlock is a local named iMapDataCnt. That same value is then written to contTblobj.EnryptionType and passed on to readListBlock, so it is the encryption type, not a count. The first slot, iDataCounter, is also a misnomer. I'll call it iMailItemType, and I'll use that name in readFolderTableContext and in the child-node reader. The child-node reader already passes iEncryptionType in the second slot, which supports my reading of the parameter order.

In the page-walking code, a local named itemOffset is read as an Int32, masked with 0xfffffffe ("to make ID even") and then used as the key into m_uniqueIndexDictList. That makes it a block ID, not an offset, so I'll call it blockID in both loops, the one that fills recheckList and the one that fills tempList. The masking, the `> 0` guard and the TryGetValue lookup stay exactly as they are. Only the name changes.

The bare 0x0102 is compared against RefType in the column-building helper and in the attachment table loop. In each place it decides whether a column is typed string or byte[], and whether the list-node data path is taken. I'll write these comparisons against PT_BINARY from the PropertyType enum, cast to short so they still compare against RefType the same way. Before relying on that member I still need to check that PropertyType defines PT_BINARY with the value 0x0102. If it doesn't, the comparisons would quietly change meaning. I'm leaving the other literal type checks (0x0003, 0x000A and the rest) as they are for now, so the change stays narrow.

The casts I'm dropping are no-ops or should be. The result of BitConverter.ToInt32 is already an int, so wrapping it in `(int)` adds nothing. The casts on tempNIDEntry.iValue and nameIdEntry.iExtended only compile cleanly without them if both fields are already int. I believe they are, but I'll confirm the field types so that no narrowing conversion goes missing. The `_ = string.Empty;` discards in the attachment loop do nothing and can go. The neighbouring `sType = string.Empty` resets stay.

The same cleanup is happening across sibling readers. In readTableContext, lngOffset becomes iOffsetTCinfo and m_7CHeaderObj becomes a local-style name, because the "m_" prefix wrongly suggests a field. In the index-node scan, rsvlOffset, rsvlSz and ahololdlevel get names that match the header fields they are checked against. In the page reader, two unused single-byte reads stop assigning to dead locals. Since readDescBlock's parameter names probably still use the old wording, I should look at its signature too, so that callers and callee agree.

Because nothing should change behaviour, the test has to establish parity. Parse a few representative stores and compare the resulting DataTables with the output from before the change. The comparison should cover column names built from ItemType and RefType, and binary properties should still produce byte[] columns filled through the list-node path. Integer properties of type 0x0003 and 0x000A should still render as the same decimal strings. The encryption type recorded on each MessageItem should match. A store with list pages whose block IDs are odd on disk would also confirm that the even-ID lookups still resolve the same nodes.